When a request releases its hold on a key while another request registers itself as a user of the same key, the usage count can lose users. The response cache might then be treated as unused while requests still hold it. Counts should always add up correctly.

Today `Remove` takes the count out of `_objectUsingNow` with `TryRemove`. If the count is above one, it decrements it and puts it back with `TryAdd`. The per-key lock keeps two `Remove` calls apart. It probably does not cover users registered through `AddNewUsing` or `AddOrUpdate`, which I still need to check. In the gap between the removal and the re-add, such a caller can insert a fresh entry for the key. `TryAdd` then fails quietly and the decremented count disappears, leaving only the newcomer's count.

Adding a retry loop would be clumsy. Taking the lock in every adder would spread locking into other paths. Using `AddOrUpdate` here merges the two counts instead: it stores `countRef` when the key is absent and `added + countRef` when someone got there first. The branch for a count of one or less stays as it is. A test should put a registration between the take-out and the put-back, then check that the final count equals the surviving users plus the new ones.